When restoring archived SharePoint content into a site collection that lives under a different Windows domain, user fields such as Modified By are not resolved to the matching account in the target. For example, an item last edited by contoso\ann should show fabrikam\ann when restored to a site where that person exists only under fabrikam and has a different user id. Today the restore has no way to honour a source-to-target domain mapping, so authorship is lost or wrong. Restores should accept such mappings from the restore settings and resolve users under the target domain.

The test helper RestoreAsync builds a RestoreHandler without running its constructor. It does this with FormatterServices.GetUninitializedObject, then hand-sets settings, a single RestoreItem, _allTargetLists and a few private fields through reflection. Nothing in that setup carries domain information. So if the restore resolves a user, it can only go by the login name exactly as it appears in the archive. A user who was contoso\ann in the source site is looked up as contoso\ann in the target and never matches fabrikam\ann.

Mappings belong on RestoreSettings as a DomainMapping collection of Source and Target pairs. That keeps them next to RestoreItems, and the handler already reads its configuration from there. The alternative is a per-item or per-target setting. But a domain rename applies to a whole restore job, not to one item, so that choice would be wrong. In the handler's user resolution I need to rewrite the domain part of the claims login before looking the user up in the target site. I also need to probably fall back to the unmapped name when no mapping applies. Matching the domain should likely ignore case. Logins in claims form such as i:0#.w|contoso\ann must keep their prefix, and only the segment before the backslash changes.

In the test helper, I'll let RestoreAsync take the mappings as an optional params array and add them to handler.settings.DomainMapping. Existing callers then stay untouched.

The new test copies the sample site into a "mapped" collection and gives it a different site id. It renames Report.txt to Old.txt there, so the restored file is not just the existing item. It also changes user 9 into id 19 with login fabrikam\ann. It then restores version 2.0 of Reports/Report.txt with a contoso→fabrikam mapping. The assertion is that the restored item's EditorId is 19. That value proves the user was found under the target domain and by the target's id, not carried over as 9 from the archive.